The CategoriesGroupsManagementBulkAction generated controller does not compile. Its partial declarations name different CommunityManagementControllerBase types as the base class, and C# requires every part to agree. I want all parts to share one base class so the Categories screen builds again.

This part of CategoriesGroupsManagementBulkActionControllerGenerated derives from AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase. The other parts of the same class name AlneDex.Mvc.Community.Controllers, Fenlalio.CommonLibrary.MvcLib.Controllers, or an unqualified name. Partial parts that disagree on the base class are a compile error, so I need to pick one base and make every part use it. The sibling parts are moving to AlneDex.Mvc.Community.CommunityManagementControllerBase, so I'll point this part at that same fully qualified type. I'm not relying on using directives to resolve it, because the same short name exists in several namespaces. The part that uses the bare name probably resolves through its enclosing namespaces first, but I still need to confirm it lands on the same type.

This file also imports the two AttributeMappingAssist namespaces. I'll drop them if nothing here still uses their types, which I need to check before removing them. The check that matters is that the project builds, and that an instance of the controller is an AlneDex.Mvc.Community.CommunityManagementControllerBase of CategoriesGroupsManagementBulkActionModel.